In the Android device-identifier helpers in the BravoNor.Common code, the methods that read the Android ID and the advertising ID store each Java call's result in a local variable whose only use is to return it. I want these helpers trimmed so they read cleanly, with behaviour unchanged.

The Android ID helper gets the current activity's content resolver. It then calls the static getString on android.provider.Settings$Secure, passing "android_id". GetAndroidAdvertiserId calls getAdvertisingIdInfo on the Play services AdvertisingIdClient and then getId on the object that comes back. Each method ends by assigning the string to a local named result and returning it on the next line. That local adds nothing, so I return the CallStatic and Call expressions directly.

I'm keeping the intermediate AndroidJavaObject and AndroidJavaClass locals. They name the resolver and the info object, which helps reading, and folding them in would make the calls harder to follow. The return value, including null from getString or getId, reaches callers exactly as before. Exceptions thrown across the JNI bridge still propagate unchanged, so no test expectations should move. Any existing test around these IDs should still pass as it stands.